When child nodes in the DPN data formatter's XML produce no text, they still end up in the output as empty entries. This leaves blank lines or stray separators in the formatted text. Children that yield nothing should be left out entirely so the output stays clean.

In both branches that walk `level.ChildNodes`, I call `GetDPNOneLevel(child)` and add the result to `arrOneLevel` with no check. The list then goes to `NewLineSeparatedList` in one branch. In the other branch, going by the comment, the children are joined after the node text with a separator. An empty string in that list probably still adds a separator of its own, so an empty child turns into a blank line or a doubled separator.

I can catch this at the call site, or I can change `NewLineSeparatedList` to skip empties. Filtering in the loops keeps the joining helper general. It also covers the second branch, which may not use that helper at all. So in both loops I keep the child's text only when its length is above zero.

This check only drops strings of length zero. Text made only of whitespace is still kept. It also assumes `GetDPNOneLevel` never returns null, and that needs a look.

A test should build a node with a mix of empty and non-empty children and check that no blank entries or doubled separators appear in either branch. It should also cover a node whose children are all empty.